Calling GetRange or Repeat on the wrapped list and deque classes returns a new native container each time, but the .NET wrapper never frees it. Disposing it or letting the garbage collector finalize it leaves the native memory allocated, so repeated calls leak. The returned wrapper should own the container it receives and release it when disposed or finalized. This applies to ListBase_SequenceEntry and the matching collection wrappers.

In ListBase_SequenceEntry, GetRange and Repeat each call into iMSNETlibPINVOKE and get back a pointer to a freshly created native list. They wrap it with the memory-ownership argument set to false, so the wrapper treats that list as belonging to someone else and never deletes it. Nothing else holds a reference to a range copy or a repeated list, so every call leaks. The fix is to pass true in both places. The wrapper then owns the list, and Dispose or the finalizer deletes it through the normal SWIG path. I am not adding a separate cleanup helper because the existing ownership flag is the mechanism meant for this.

The zero-pointer check that returns null stays the same, and the pending-exception check after construction also stays the same. The same flag is set in ListBase_ToneBuffer, DequeBase_ImagePoint, DequeBase_CompensationPoint, ListBase_CompensationFunction, DequeBase_Image and StringList. Where comments state the ownership, they need updating to match. A test should call GetRange and Repeat, dispose the results, and confirm the parent list stays intact and usable. It should also check that native allocations do not grow over many calls.